The nursing module's extensions namespace is being retired, but the goal report view model still uses it for its refresh call after an item edit. The view model should keep refreshing its list after an edit without depending on that namespace, so the module still builds once it is gone.

Today, after the edit dialog returns, the goal report view model calls RefreshAsync() when the result is not null. The only reason that bare call resolves is probably the ZenreNor.Mobile.Modules.Nursing.Extensions using at the top, which most likely supplies a RefreshAsync extension over ISupportsRefresh. Another nursing file is dropping its using of that namespace in the same effort, and when it stops being imported the bare call will not compile. I also want the refresh to go through the view model's own implementation rather than a helper.

I will drop the using and cast this to ISupportsRefresh before calling RefreshAsync. The cast is probably needed because the interface member is implemented explicitly, so it cannot be called on this directly. The null check stays the same, so a null result still skips the refresh. A test should confirm that a non-null edit result reloads the goal report list once and that a null result leaves it alone. Any other callers of the old extension still need to be checked.